A JPK_V7M file whose LiczbaWierszySprzedazy control count is blank cannot be relied on to open in the XML preview and save cleanly. It should still be shown and saved, and the stored file should carry the real number of sales rows. A blank control count should not block a user from finishing or sending an otherwise valid file.

The change touches only the tests, so I am pinning down behaviour rather than changing production code. Whether the preview and save path already fills in the count, or whether that path still needs work, is something I have to check in the code. The scenario starts from JpkFormsTests.WriteJpkV7M. I blank the LiczbaWierszySprzedazy node, build the form with JpkFormCreator.CreateJpkForm and store it through controller.CreateJpkDocument. The sample probably holds a single sales row, so the expected count is 1.

I drive the real XmlPreviewPresenter with a real XmlPreviewView and a ThrowingErrorPresenter. That way any error shown on the way surfaces as a test failure instead of being swallowed. The test calls ShowView(false, null) and asserts that Save returns true. It disposes the view in a finally block so a failure does not leak a form. Then it reloads the document by id and reads LiczbaWierszySprzedazy from JpkFile. Reading the value back after a reload, rather than from the presenter's in-memory copy, proves that the stored file carries 1 and not an empty or zero count.